Several async methods in the Windows discovery code that talks to the daemon store the awaited response in a local named result and then return it on the next line. The same pattern appears in a small byte-reading helper elsewhere. The extra variable adds nothing and clutters otherwise short methods. I want these methods to return the awaited value directly. Behaviour, timeouts and return types must stay exactly as they are. This is a readability cleanup that should leave callers unaffected.

Right now each of the scan-type queries, ScanForDevicesAsync and the stop-scan method sends a command through the daemon (_daemon, or a passed-in daemon in one overload). Each one then awaits ExpectResponse with STANDARD_TIMEOUT_MS and the receipt, puts the awaited value in a local called result, and returns it. That local is never read anywhere else, so it is pure noise. The helper that reads a little-endian dword does the same thing with a local named tmp around BitConverter.ToUInt32.

I'll collapse each pair into a single statement that returns the awaited call. I'm keeping the await and the async signatures rather than returning the Task directly. That keeps exception propagation and the method shapes unchanged, and it is the smallest edit that removes the noise. The stop-scan method still does its fixed Task.Delay(500) before ExpectResponse. I'm leaving that pause and its comment about the extra wait untouched.

There are no edge cases to handle, because the returned value and the moment it is produced are the same as before. I should look for other methods in this file, such as GetBondedDevicesAsync and the ones after it, that use the same pattern. I'll decide whether to include them for consistency. No test should need to change. Existing tests for scan, scan types and stop scan should still pass and still see the same result objects and timeout behaviour.